The class room service no longer resolves `ClassRoom` to the domain entity now that the repository and model layer are being reorganised. Adding and updating class rooms must keep working against the `DravaZo.Model` entity, without ambiguity and without breaking the build.

Right now `AddClassRoom` builds a plain `ClassRoom`, and `UpdateClassRoom` fetches one through `_classRommRepository.Get` using that same bare name. The code sits inside `namespace DravaZo.Services`. C# looks through the enclosing namespaces before it applies using directives. So if anything named `ClassRoom` exists under `DravaZo.Services`, it hides `DravaZo.Model.ClassRoom`. That is probably a namespace grouping the request and response messages, and it still needs a look. The mapper setup and the news service hit the same problem with `News`, `File` and the other entities.

I'll write `Model.ClassRoom`. Because we are already inside `DravaZo`, this resolves to the domain entity without needing the full namespace. A using alias would also work. Renaming the colliding namespace would ripple much further. Qualifying the name matches what the mapper and news service are already doing. Behaviour stays the same. Name and a fresh `Guid` are still set, `Validate` still throws `BusinessRuleException` with the broken rules, and `Update` is still called. A test should check that add and update still validate correctly and persist through `IClassRoomRepository`.